On the export screen, the confirmation shown before syncing the terminal inventory with the server does not reliably act on the user's answer. Pressing No should leave the inventory untouched, and pressing Yes should go ahead with the sync, without the prompt itself trying to close the screen. Only a successful export or Salir should end it.

Today the answer from MessageBoxEx.Show is written straight into the form's own DialogResult, and the following check reads it back from there. On a modal form, setting DialogResult is a request to close. panelExportacionServidor_Closing refuses any result other than OK or Cancel, so it cancels that close. That refused close resets DialogResult, so by the time the No check runs, the value is probably no longer the user's answer. A No can then fall through and start the sync. The form's result and the prompt's answer are two different things, and mixing them is the real cause.

The fix is to keep the answer in a local respuesta and test that, leaving DialogResult alone. I don't want to loosen the Closing handler to make room for Yes and No, because it is what keeps the screen open until OK or Cancel. Its comment still mentions the Yes or No left by the confirmation box and needs trimming. The delete prompt in the inventory report screen has the same pattern and gets the same treatment. Tests should check four things: No skips the sync, Yes runs it, the screen stays open after either answer, and Salir and a successful export still close it.